The main editor form's handler and control names do not match what they do. The handler that deletes the current selection is called OnCloseRequested. Undo and redo sit behind OnStopClick and OnPauseClick. The selection start and duration labels are just label1 and label3. Several buttons use generic ActionN names. Anyone reading or testing the form has to guess which name does what. I want these members named after their real purpose, both in the form and in the UI tests that drive it. The tests must keep checking exactly the same behaviour.

The UI tests drive the form through string names. App.Click(main, "OnCloseRequested") triggers a delete. "OnStopClick" and "OnPauseClick" trigger undo and redo. "Action5Button_Click" plays the selection. App.Text reads "label1" and "label3" for the selection start and duration. Those names say nothing about the behaviour, so the test reads as if it closes the window or stops playback while it is really asserting on deletion and undo history. The form has the same problem: SetSelection writes the start time into label1 and the length into label3, and the tooltips are attached to the same bare names.

I'm renaming the form members so each says what it does. The start label becomes startSelectionLabel and the duration label becomes selectionDurationLabel. The go-to, trim and play-selection handlers take their button names. sensitivityLabel, which is actually a Button, becomes sensitivityButton. The sensitivity menu items point at handlers named for low, medium and high sensitivity. The designer code, the tooltip setup and SetSelection all have to follow.

The tests look members up by string, so the compiler will not catch a stale name. The renamed handlers probably just fail at run time when App.Click or App.Text can't find them. The test strings therefore have to be updated in the same change: "OnDeleteClick", "OnUndoClick", "OnRedoClick", "PlaySelectionButton_Click", "startSelectionLabel" and "selectionDurationLabel". I considered using nameof, but these handlers are probably private to the form, so plain strings stay. I still need to check that the delete, undo and redo handlers are really renamed in the form under exactly these names, because that part is outside the test file.

The assertions should not change at all, because this is only a rename. A delete with no selection leaves the total at 00:00:10.000. Deleting 2000–5000 gives 00:00:07.000. Undo and redo move between 7 and 6 seconds. Setting the start past the end shows a zero duration rather than a wrapped unsigned value. A new delete after an undo drops the redo step, leaving "1000-2000 5000-10000". If those checks pass against the new names, the renames are wired correctly.